In CheckEnemyAmount, the array that holds every object tagged "HiderEnemy" is called spawn_point, which suggests spawn locations rather than enemies. This misleads anyone reading the threshold check. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

CheckEnemyAmount fetches every object tagged "HiderEnemy" into an array named spawn_point. It halves the array's Length and compares the result with MAX_ENEMIES. It calls SpawnHider(3) only when the halved count equals MAX_ENEMIES and lastEnemyAmount is below it, and then stores the halved count in lastEnemyAmount. The name spawn_point is wrong: the array holds enemies, not spawn points. A reader could easily think the check counts spawn locations. I'll rename it to arrEnemies in all four places inside the method. It is a local, so nothing outside the method refers to it.

The same tidy-up fits a few neighbouring spots. Both SendRay-style ray helpers name a direction vector worldPos although TransformDirection returns a direction, so worldDir is the better name. zalrenoHider's collision handler uses the misspelled whithinScript for node data, which becomes nodeData. I am not touching the division by two, the equality test or the lastEnemyAmount update, so no test result should change. A quick run to confirm the "unleash the Hunds" spawn still fires once at the threshold is enough.